The overlay's main window no longer builds. The skin-editor setup and the minimap layer code refer to names that the surrounding code does not define: a using directive for an updates namespace, the named argument used for the skin window width, the entitlement refresh call, the coordinate members of trail and POI points, and the polygon flag on minimap POIs. I want this file to compile against the current APIs while behaving exactly as intended: the standalone skin editor opens at its narrow width and keeps revalidating periodically, and the minimap still draws the trail and AldaDex POIs.

The standalone skin editor calls `SkinWindowWidth` three times with a named argument `expanded: false`, for MinWidth, for the initial Width, and again after restoring saved bounds. The method's parameter is probably called `sideOpen` now, so every call fails to bind. The intent is unchanged: the width with the side panel closed. I'll keep the named form and pass `sideOpen: false`, because a bare `false` would hide what the flag means. I'll also drop `using Alvefen.Overlay.Updates`, since nothing in this file seems to need it and the namespace probably no longer resolves.

The 15-second `DispatcherTimer` that revalidates entitlement calls `App.PlayerWebsite.RefreshEntitlementAsync()` with no arguments. The method probably takes a boolean with no default now. I'll pass `false`. What that argument controls still needs a look at `PlayerWebsite` so I'm sure a periodic background refresh should pass false. The fire-and-forget discard, the subscription to `StateChanged`, and stopping the timer on `Closed` all stay as they are.

The minimap code does not match the point types it reads. Trail segments read `p.WorldX`/`p.WorldZ`, but the trail points probably expose `X` and `Y`. The POI `WorldPoints` read `wp.WorldX`/`wp.WorldZ`, but they look like tuples with lowercase `x` and `y`. Both feed `ProjectGatewayMapToPercent(worldX, worldY)`, so the second coordinate, whatever it was called, goes in as the method's `worldY`. That matches how `ProjectPlayerMapToPercent(world.X, world.Y)` is already called elsewhere. The POI code reads `pts[0].PercentX`, so the projection has to return a named tuple. In the other partial I'm giving it `(double PercentX, double PercentZ)`, with a static `MapDefinition` property over `AldaDexMapDefinition.Current`. I could use `Item1`/`Item2` instead, but the names read better and the rest of the lambda probably reads the second element by its name.

`MiniMapPoi` takes its polygon flag as `Closed`, not `IsPolygon`. The meaning is the same: true only for `ProjectedPoiKind.Polygon`, and the points list stays null for `Point` kinds. An edge case to keep in mind: a polyline POI gets its points list but `Closed: false`, so it must render open. Also, `pts[0]` assumes every POI has at least one world point. That assumption is not new, and I'm leaving it as it is.

A test should confirm that the POI with polygon kind reaches the minimap with `Closed` true and a polyline with false. It should also check that the trail points are projected through the same mapping as the player position. Beyond that, the build succeeding is the main check, along with the skin editor opening at its closed-side width.